When the semifinal stage is set up, the other semifinal's winner is always the same slot in the team list, whatever the two countries' strength. The winner should be decided by chance weighted by each country's WinFactor, so stronger teams usually advance.

Right now, when the loop over AuxMatchTeam reaches an even index above 1, it adds AuxMatchTeam[i] to NextMatchTeams. It never looks at AuxMatchTeam[i - 1], so the result is fixed by list order. I want each team's strength to count. I'll look up both countries through Statics.IdentifiesCountry and draw a random number for each with r.Next(0, WinFactor * 10). The higher draw advances. This scales smoothly with strength and needs no special case for which team is favoured. I still need to check that r is a Random already in scope here.

On edge cases, a tie goes to AuxMatchTeam[i]. A WinFactor of zero makes r.Next(0, 0) return 0, so it does not throw. The related semifinal code in another file uses a different odds formula, so the two may not agree exactly. A test should set up a strong team against a weak one and check that the strong team usually reaches Final. Because the outcome is random, I should check whether a single deterministic assertion is reliable.